The message record in the Itaú Sofisa CNAB400 remittance file comes out longer than the 400 columns the layout requires, so any remittance carrying messages is malformed. Messages should be 40 columns each, the record must be exactly 400 columns, and the sequence must stay at the end.

The Sofisa message record declares its five message fields, Mensagem1 to Mensagem5, at 80 columns each and pads with a Nulos filler of 129 zeros. Those widths add far more than 400. Summing only the changed fields gives 529 columns where 344 are needed, so the line runs 185 columns too long. The builder's comment about fixed 80-column fields reflects the same wrong assumption. The fix is to make each message field 40 columns and widen Nulos to 144 zeros, with its initializer matching, so the total returns to 400 and the sequence field lands at 395–400. I also correct the comment to say 40 columns. Messages longer than 40 characters will now be cut at a shorter point, which I should probably check against how the builder splits text.

The test builds a 341_CNAB400_SOF remittance with carteira 109 and one remittance message. It should pin three things on the third line: its length is 400, it starts with the type followed by the upper-cased, accent-free message, and columns 395–400 hold "000003".